In the map loader's handling of a "signal" element, the controls attribute is copied into a local variable used only once, just so it can be split on commas. I want this tidied by splitting the attribute directly. How signals load must not change, because map files depend on it.

In the "signal" case, the code reads reader["controls"] into the local _controls and splits it on ',' right away into controls. That local is never used again. It adds nothing, and its underscore prefix makes it look like a field. The comment above already says the attribute must be present and that empty entries are kept, so "a,,b" gives three items. Calling Split(',') directly on reader["controls"] keeps both of those behaviours.

I'm not extracting a helper or switching to RemoveEmptyEntries. The comment says empty entries are kept on purpose, and the other cases read attributes inline in the same way. A missing attribute probably still fails the same way, since the value is dereferenced at the same point. Nothing else needs to change. A test should load a signal with "a,,b" and check that it gets three controls, including the empty one.